In the migrator's code that updates registry palette locations, a StringBuilder is named as if it builds JSON. It actually builds a semicolon-separated list that is written to the profile's General registry key. The name should describe the registry form so readers are not misled about the format, with no change in behaviour.

The code opens the destination profile's General registry key through Migrator.GetProfileGeneralRegKey. It then loops over targetLocations and appends each path followed by ";" to a StringBuilder called targetLocationsListInJsonForm. Afterwards it trims the trailing semicolons and writes the string with SetValue under registryKeyName. Nothing here is JSON. The value is a plain "A;B" list, and the comment beside it already says so. The name invites someone to "fix" the format or to expect quoting and escaping that never happens. I'm renaming the variable to targetLocationsListInRegistryForm, which matches the comment and the registry destination.

I'm not touching the logic. An empty list still writes an empty value, paths are still appended even when directory creation fails, and TrimEnd still strips trailing ';'. The variable is local and used in three places, so those are the only references to update. No other callers depend on it. Existing behaviour tests, if any, need no change. This is a pure rename that compiles identically.